The ABI marker interface for IPayloadDataConvertable sits in the ABI.Impl.InAppFeedback namespace, but the interface belongs to the InAppFeedback.Data area. Its WinRT helper lookup should therefore live under ABI.Impl.InAppFeedback.Data. The projection's namespace layout should match the types it projects, so that marshaling resolves the right helper type and the generated code stays consistent.

Right now ABI.Impl.InAppFeedback declares empty marker interfaces, among them IPayloadDataConvertable and IUtilsClass. Each carries a WindowsRuntimeTypeAttribute, a Guid, and a WindowsRuntimeHelperTypeAttribute that points at the matching ABI.InAppFeedback helper. The Data types, such as ITelemetryClass in ABI.InAppFeedback.Data, already derive from markers under ABI.Impl.InAppFeedback.Data. IPayloadDataConvertable is the one left in the parent namespace. I'll move it into a new ABI.Impl.InAppFeedback.Data block. It keeps the same GUID FDF7F676-0AD9-527C-8EFA-9B39B9096B0B and the same helper type attribute, and IUtilsClass stays where it is.

I'm not touching the helper target, which still says global::ABI.InAppFeedback.IPayloadDataConvertable. That probably needs a look: if the helper itself is moving to ABI.InAppFeedback.Data, the attribute should follow it. Anything that inherits from or names ABI.Impl.InAppFeedback.IPayloadDataConvertable also has to be updated. A test should resolve the helper type for the payload interface through its GUID and confirm that it marshals.